Entering a stage crashes with a null reference whenever there is no adventure reward entry for the current game mode, chapter and stage. Entering the stage should still work in that case instead of breaking the loading coroutine and leaving the game stuck.

In UIMainManager's stage-entry coroutine, InGameData.nCurrentMobLevel is set directly from DataManager.Instance.GetAdventureRewardData(...).nMobLevel. The lookup uses (int)GlobalVar.GameMode, currentChapter and currentStage. When that lookup returns null, the member access throws before the WaitForSeconds(1.0f). This aborts the rest of the entry sequence. The same one-line pattern appears in PreLoadGameObject and GameClient, so all three entry paths need the same guard.

I store the lookup result in a local and assign nMobLevel only when it is non-null. If it is null, nCurrentMobLevel keeps whatever value it already had, probably the value from an earlier run. I am not inventing a default level here, because I cannot be sure what value would be right, and this keeps the fix minimal. It still needs checking whether a stale level is acceptable for modes that have no reward rows.

A test should cover two cases. A stage with no reward data should enter without an exception and leave nCurrentMobLevel unchanged. A stage with reward data should still set nCurrentMobLevel to that row's nMobLevel.